When the framing service processes a batch of vertical members, one member that fails to compute or update stops every vertical after it from being handled. The failure on a single vertical should not abort the batch. The rest should still get their slope adjustments.

The loop over `verticals` reads each vertical's `SegmentLine` endpoints, works out values from them, and then calls `BeamCreator.SetSlopeAngleEnd` on `vertical.SegmentBeam` when a slope value exists. Nothing inside the loop guards against failure. An exception from the geometry lookup or from the Revit call, for example a degenerate line or a beam that refuses the parameter, leaves the foreach. Every later vertical is then skipped, and the error may also break whatever encloses this block.

I plan to wrap the whole body of each iteration in a try/catch that swallows the exception, so the loop moves on to the next vertical. I prefer this to adding specific null or length checks, because I don't know every way the Revit API can throw here. A per-item guard covers all of them. The cost is that errors are silent. Logging would be better, but I don't see a logger in reach in this code, so I'll leave a comment. Work already applied to a failing vertical before the throw stays applied. A test should feed in one vertical that throws alongside valid ones and confirm the valid ones still receive their end slope.